The PC store can only quote the starter PC price for a specific slot index. Callers that show the price next to a "buy starter PC" button need to ask what PurchaseStarterPc() would actually cost for the slot it will fill, without working out that slot themselves.

Reasoning must not claim the existing index-based quote does anything beyond its documented check order.

Today PurchaseStarterPc() fills the first available empty slot, which FindFirstAvailableEmptySlot() locates. The only quote available takes a slot index, and its documentation says it checks, in order, already purchased, slot index, capacity lock, occupancy, catalog, then money. A UI wanting a quote that matches the parameterless purchase would have to repeat the slot search, and that search could drift from what the purchase really does. I'll add a parameterless GetStarterPcPurchaseQuote() overload. It reuses FindFirstAvailableEmptySlot() and delegates to the indexed overload, so the quote and the purchase pick the same slot by construction.

If no slot is free, I return RuntimeFailureReason.NoAvailablePcSlot with the localized "pcstore.message.no_available_empty_slot" message. That is probably what the purchase path already reports, but I still need to confirm it. A test should check two things: the overload quotes the same slot index the purchase then fills, and the no-empty-slot case gives the expected failure reason.